The service provider keeps an instance-wide tally of no-rights errors that HandleError increments. Every thread shares it, and GetObjectsByName never reads it, because it makes its decisions from its own per-call count. The field is dead state that invites misuse. It should go away, with HandleError only deciding whether an error is swallowed, and the comments should say where counting actually happens.

Right now HandleError checks whether a VimException is a CIException that IsNoRightsException recognises. If so, it bumps _noRightsExceptionsThrown and returns true, so the error scope treats the error as handled. Any other error returns false and goes on to the outer handling. The field's own doc comment admits it is shared by every thread and that GetObjectsByName ignores it in favour of a per-call count. So the increment is a racy, non-atomic write to state nobody consumes. I could make it thread-safe with Interlocked, but that only keeps alive a value with no reader. Deleting the field and the increment is simpler and removes the shared mutable state.

The swallow-or-propagate result of HandleError has to stay exactly the same. The per-type ErrorCallbackScope in GetObjectsByName calls HandleError and reacts when it returns false, so that logic needs no change. I'll reword the comments in that scope and in HandleError to say the swallowed no-rights errors are counted in GetObjectsByName. Before removing the field I still need to search the project for any other use of _noRightsExceptionsThrown, which probably finds none since it's private. A test should confirm that no-rights CIExceptions are still swallowed, other errors still reach the outer handling, and the per-call behaviour of GetObjectsByName is unchanged.